When a player can't pay rent and chooses to go bankrupt, the amount they owed isn't dropped. The next player who mortgages a plot has that old debt taken out of their mortgage money. A bankrupt player's debt should die with them, so the next seat gets the full half-price payout. The existing bankruptcy test should also reach bankruptcy through a real unpaid rent.

The current bankruptcy test never goes through a real debt. It calls ShowNotEnoughCashDb(true) directly and then clicks GoBankRuptPlayer. That checks seat removal, the ad, the freed tile and the turn passing to seat 3, but it never leaves an amount owed. So the leak isn't covered. In play, landing on an owned tile without enough cash probably records what is owed. That record is settled when cash comes in, for example through a mortgage. The bankruptcy path probably never clears it, so it sits there until the next seat mortgages. I need to find where that owed amount is kept and reset it when the player goes bankrupt. Clearing it only inside the mortgage code would be the wrong place, because a genuine shortfall for the current player must still be settled when they mortgage.

I'll rework the test so seat 0 owns tile 8 and seat 2 is left with 5 cash. Seat 2 then rolls 4+4, and I'll assert the "Not enough cash" message before the bankruptcy click. After seat 2 leaves and play moves to seat 3, I'll give seat 3 tile 9, mortgage it, and pin its cash at exactly 1560, with nothing deducted. The rest of the test, ending with seat 0 (Player1) as the winner, stays as it is.